Filtering the bill list by 今天, 昨天 or a chosen date returns nothing, or only rows that happen to match by chance. The date filter should return every bill booked on the selected calendar day, whatever its time of day and whatever the machine's regional date format is.

Right now each date option compares 日期 for equality against DateTime.Now.ToString("d") or DateTime.Now.AddDays(-1).ToString("d"), or the picker value formatted the same way. "d" is the current culture's short date pattern. The comment near that code already warns that this only matches when stored values use the same text form. 日期 is probably written by SqlBuilder as "yyyy-MM-dd HH:mm:ss", so a value with a time part never equals a bare date string, and on a non-ISO culture the formats don't line up at all. Formatting the date differently but still testing equality would not help, because of the time part.

I'll make each option a half-open range instead: 日期 >= the day as "yyyy-MM-dd" and 日期 < the next day. Since the stored form is fixed-width ISO, string comparison orders the same way as time does. 昨天 runs from yesterday up to today. The picker value's own time is dropped by formatting. A test should insert rows at 00:00:00, midday and 23:59:59 on the target day, plus 00:00:00 on the next day, and check that exactly the first three come back. It should also check that the result does not change when the thread culture is switched.